The Company and Kala list pages do not page search or tab results correctly. The pager and the Next button always assume the full list, so a search or the Active/Inactive tab can offer pages that come back empty. Switching tabs also keeps the current page, so a shorter filtered list can land on an empty page. The page count should follow the rows the current search and tab actually match. A search with no matches should still show one page. Changing tabs should start again at page 1.

Today the paging state in usercontrolCompany derives pageCount from CountAllCompany and pageSize, as the summary comment says. The load routine fills the grid in one of two ways: GetByFilter with the search text, skip, pageSize and filterStatus, or GetAllForList with skip, pageSize and filterStatus. Neither path touches pageCount. So the number of pages reflects every company, while the rows shown are narrowed by text and status. The tab handlers set filterStatus and reload, but they leave currentPage where it was. A user on page 3 of "All" who clicks "Inactive" can get an empty grid.

The fix is to recompute pageCount inside each branch from a count that uses the same predicate as the rows. That means the repository needs a status-aware count and a count that takes the filter text and status. I want their conditions to mirror GetByFilter and GetAllForList exactly. For companies that means matching on CompanyName, IdTax and CodeEghtesadi, with -1 meaning no status filter. The existing filter queries still need a look to confirm they use the same fields. I could overwrite CountAllCompany instead. But the tab handlers gate on CountAllCompany > 0, so it should probably stay the overall total, and pageCount gets its own value. The pageCount math is ceiling of count over pageSize.

Edge cases matter here. A search with no match gives a count of 0, so pageCount would be 0. ApplyFilter expects to find the page-1 button, so I clamp pageCount to at least 1 after either branch. Each tab handler should reset currentPage to 1 before reloading, because the page count now changes with the tab. I also update the comments on the paging fields and in the tab handler, since they describe the old behaviour.

The Kala page has the same structure, so it gets the same treatment through KalaRepository. Its count must match its wider filter over KalaName, Code, TaxId, ID and Barcode. Tests should check the new counts against the existing fixture data. For Kala: the filter count with status -1, the plain count for status 0, and the filter count with status 1, which should be zero. For Company: the filter count with -1 and the count for status 0.